The T-SQL link collector in the ParserManagerV2 namespace still labels links and items with older, generic type values: NotResolved for unresolved links, Alias for alias destinations, and ViewInFrom for views read in a FROM clause. The other parsers and the resolver are moving to one set of technology-prefixed link and item types, and the SQL Server parser needs to speak that same vocabulary. Otherwise its filtering, alias records and view references will not line up with how downstream code classifies and resolves links. The collector should produce and recognise the same types as the rest of the system.

Today the collector decides what to keep by checking whether a link's TypeOfLink is VELinkType.NotResolved. In the per-link dictionary helper, such a link gets no bucket and is never added. In the column-link grouping, no list is created for it either, and the add is guarded by the same check so links2 is never null. When it builds alias-based links it tags them VEItemType.Alias: for an unresolved expression with an alias, for a plain column alias, and for the "destination|name" overrides on second links. When it fixes up a previous link by destination type, a view is given VELinkType.ViewInFrom.

The wider effort is to standardise on one set of link and item types. The PowerBuilder grammar moves UnknownTypeLink checks to Virtual and ExecuteSQL/ExecuteJava to StoredProcedure_Reference. The PL/SQL grammar drops its private eLinkType and ePLSQLItemType casts for VELinkType and VEItemType members. The resolver switches to TS_SQL_Select, TS_Database and TS_Application. For this file that means the "unresolved" marker the collector filters on is VELinkType.Virtual, alias destinations are VEItemType.TS_Alias_Table, and a view referenced in FROM is VELinkType.TS_TableOrView_Reference.

I am doing a direct substitution, not a mapping layer that converts old values to new ones at the boundary. A shim would keep two vocabularies alive and invite them to drift. The other parsers are being changed in place, so this one should be too. All five NotResolved checks have to move together. If the bucket-creation check and the add check disagreed, the column-link path could reach links2.Add with a null list. The comments that still say "NotResolved" describe the same rule under its old name, and I will probably reword them.

The view change is more than a rename. Right after the switch, the code takes the table path when DestinationType is Table, or TypeOfLink is TS_TableOrView_Reference, or TypeOfLink is OverridedItem. Under ViewInFrom a view only took that path if its destination was Table. With TS_TableOrView_Reference every view now does, which matches the name but changes behaviour, and I need to confirm the rest of that branch suits views. The filtering is also only correct if whatever marks links as unresolved upstream now sets Virtual. If a producer still sets NotResolved, those links would start landing in the dictionaries. I still need to search the project for remaining NotResolved, Alias and ViewInFrom uses in code that feeds this collector.

Consumers of the alias links matter as well. Anything that looks up destinations by VEItemType.Alias, such as display icons or resolver lookups, has to look for TS_Alias_Table, or these links will silently stop matching. That probably sits in code I have not changed yet and needs a look. The overridden alias link keeps the original LinkInfo and the alias name as both Name and LinkID, with only the destination type changing.

Tests should pin down four things. A link typed Virtual is dropped by both the link and column-link collectors and leaves no empty bucket. An unresolved expression with an alias produces a link named after the alias with DestinationType TS_Alias_Table. The "destination|name" second links carry TS_Alias_Table. A view in FROM ends up with TypeOfLink TS_TableOrView_Reference and goes through the table-handling branch. A non-virtual link should still be grouped under its LinkID as before.